The CLI returns its exit codes as bare integer literals (0, 2, 4, 5, 6) spread across the command dispatcher, the profile runner and the program entry point. The usage text documents what each code means, but nothing in the code ties a literal to that meaning. It is easy to return the wrong number or to drift from the documentation. The codes should be defined once, with meaningful names, and used everywhere. Scripts and schedulers depend on these values, so every numeric value users see today must stay exactly the same.

Right now every exit path writes its own number. Parse failures, unknown commands, a missing `--profile`, a failed run and `--db` without a path all return 2. Help, a list with or without profiles, a dry-run and a successful run return 0. A profile that cannot be found returns 4. A sync refused because another one is running returns 5. Cancellation via `OperationCanceledException` returns 6, both inside `RunProfileAsync` and in the entry point's outer catch. The usage block has a "Códigos de saída" section that explains these values. The code itself only carries the literals, so a reader has to count and compare them against that section to check that 5 really means "already running".

My plan is a small int-backed enumeration, `ExitCode`, with members `Success`, `Error`, `ProfileNotFound`, `AlreadyRunning` and `Cancelled`, each with its explicit current value. At each return I cast it to `int`. One alternative is a static class of `const int` fields, which would avoid the casts. An enum fits better because it groups the codes as one closed set, reads well in switches, and can later become the return type if the signatures change. I'm keeping the methods returning `Task<int>` for now, so the change stays mechanical and the entry point's `Main` contract does not move.

The values must not shift, so I will assign every member explicitly and not rely on implicit ordering. There is a gap between 0, 2 and 4–6, and the usage text may list codes I am not touching here. I still need to check the rest of that usage section, and any branches in this file I haven't reviewed, for other literal codes such as a possible 3 for blocked or mass-delete refusals. I'll give those a member too, if they exist, so no bare number is left. The entry point in the other file needs the same treatment for the `--db` error, the cancellation catch and the unexpected-exception catch. Both files must agree on the type's namespace, which is probably `SyncManager.Cli`.

A test should run each path and assert the exact numeric exit code: 0 for `help` and for `list` with no profiles, 2 for an unknown command and for `run` without `--profile`, 4 for an unknown profile, 5 when the run lock is held, and 6 on cancellation. It should also pin the enum's underlying values directly, so that reordering the members fails loudly.